The vote-panel LED logic checks voting-indication and individual-results values that duplicate the canonical ones. It tests `Yes`, `No` and `VariableByAuthority` where the settings are meant to be `Vote`, `None` and `RealChoice`, and individual results `Yes` where `All` is meant. These are distinct enum values, so a panel configured with a canonical value fails these checks and gets the wrong lights, for example no blinking when the indication is `Vote`. The panel should light options correctly for `None`, `Vote`, `RealChoice` and `All`, and the duplicate values should go away.

Today `canSeeVotingIndication` is true only when individual results equal `SeeVotingIndividualResults.Yes` or the indication equals `VotingIndication.VariableByAuthority`. The LED handler then branches on `VotingIndication.Yes` to light options normally for an empty seat, or to make them blink. It branches on `VotingIndication.No` for the "leave unchanged / off" path. `Vote`, `None` and `RealChoice` are separate members of the same enum, so a setting of `Vote` never matches the `Yes` branches. That seat falls through to whatever the remaining branches do. The cause is one concept spread over several spellings, with this code comparing against the wrong ones.

I could add each alias to every condition, for example `Yes || Vote`. That doubles every comparison and leaves the confusion in place. Instead I collapse `VotingIndication` to `None`, `Vote` and `RealChoice` and map the old names onto them: `Yes` becomes `Vote`, `No` becomes `None`, and `VariableByAuthority` becomes `RealChoice`. Individual results `Yes` becomes `All`. The comments that name the old values need the same wording changes.

The enum members have no explicit numbers, but `None`, `Vote` and `RealChoice` keep ordinals 0 to 2. Any persisted value of 3 or more would no longer map to a member, so stored configuration and serialized settings still need a look. The sibling LED handler, the delegate button handlers (`OptionsBtns` and `OwnVotingResult`) and the client router's `Coconapi` check all use removed members and have to move in the same step, or the build breaks. A test should pin the LED map for an empty seat and a voted seat under each of `None`, `Vote`, `RealChoice` and individual results `All`. In particular, `Vote` should light the options normally for an empty seat and make them blink otherwise, and `None` should leave an empty seat's lights unchanged.